Dubbing state goes wrong when a sentence is recorded more than once or a second lesson is opened. The preview, the scores and the publish and draft-box data then hold duplicate or stale entries from earlier recordings or lessons. Each sentence and each lesson should be counted once, with only its own data.

When label13 starts a dub, the code appends `start` to `list` on every click. Re-recording the same sentence therefore puts its start time in twice. `list` probably drives the preview timer, which compares positions against listed start times, and probably the publish and draft-box data too, so a repeat yields a duplicate entry. Also, when a new lesson loads (the block that resets `dubPageNow = 1` and queries voaText by `dubID`), `list`, `dicScore`, `dicUrl` and `dicDur` are never emptied. The previous lesson's start times, scores, URLs and durations leak into the new one.

I'll guard the add with a Contains check, keeping one entry per start time, rather than trying to remove it later. The lesson load will clear all four collections just before `dubPageNow` is reset. A test should record sentence 1 of a second lesson twice, then check that completeness reflects one sentence, the published score is "0", and the draft box holds a single row for it.